The message tests no longer compile cleanly. The data service now fills its exported fuel record with a second FuelIdType enum, separate from the instrument-side Hid.Core.Types.FuelIdType. Test files that see both namespaces find the bare name FuelIdType ambiguous. I want the online-view message tests to build again and to say plainly that they check the instrument's fuel enum. The message-parsing behaviour they check must stay the same. This matters because the new data-service tests reuse these helpers, and they compare against the other enum.

Right now the message tests build a raw payload through the shared helpers Measurement and Value. They parse it with OnlineViewMessage and check message.Fuel.FuelId, which is a Hid.Core.Types.FuelIdType, against members such as FUEL_NAT_GAS and FUEL_WOOD. These tests have always used the bare name FuelIdType. That worked while only one enum of that name was in scope.

That no longer holds. In the data service, the fuel record is now a plain FuelType whose FuelId is a different FuelIdType, and the value is converted by name with Enum.Parse. So the same member names, such as FUEL_OTHER and FUEL_LIGHT_OIL, probably exist on both enums. Any test file whose using directives bring in both namespaces gets a compile-time ambiguity. The new DataServiceTests needs both at once. It passes instrument fuels into MessageTests.Measurement and then asserts the exported fireplace.Fuel.FuelId against the model enum using the bare name.

I could alias one enum with a using directive or drop an import. Aliasing hides which side a value belongs to, and an import may still be needed for other types. Writing Hid.Core.Types.FuelIdType in full makes it clear which enum is meant, and it matches how the device and resource-model tests are being fixed. I will qualify the instrument-side enum wherever it appears in this file. That covers the one assertion, the two Measurement calls, and the parameter type of the internal Measurement helper. The helper's signature matters most because DataServiceTests calls it directly.

The test logic does not change. The parsed id, fireplace number, date, program, fuel name "Erdgas", scaled values and unit ids keep the same expectations. The default fireplace number is still "1" when there is no "@". The tests should keep pinning down that the instrument enum comes through OnlineViewMessage unchanged. The data-service test should check that the mapping by name produces the matching model enum member.